The remind-cutscene fade component fails the first time its object is activated, which is exactly how a scene loads it. If the background is left unset, it should fall back to the component's own object and fade the colour in from initColor. On that first enable, it seems to act before its own setup has run. The wanted behaviour is a fade up, a hold for delayTime, activation of nextCutscene (when one is set), and a fade out. This should work on the first enable and replay on every re-enable.

Today ep207C0_Remind_LoadCutscene does its setup in Start. That setup falls back to the component's own gameObject when background is null, and it probably captures the r, g, b, a colour fields too. Unity calls OnEnable before Start, though. So the first OnEnable after a scene load finds no background and no initial colour yet. It probably either throws or starts the fade from a stale colour. Only later re-enables would behave. Awake runs before OnEnable on the first activation, so I am moving that setup into Awake and adding a comment saying why. I also considered guarding OnEnable with a lazy-init check. That would duplicate the fallback logic, and Awake is the natural place for self-wiring. One point still needs a look: whether anything in that method depends on other objects' Awake having run. If it does, the ordering could matter, but for a self-reference it should not.

The test should reproduce a scene load. It adds the component while the object is inactive, leaves background unset, sets the fields, then activates. It should pin down several things. After 0.25s the RGB must equal initColor and alpha must be rising at about 2 per second. Alpha must cap at 1. nextCutscene must stay hidden until delayTime has passed, then be activated. The fade-out must reach 0. Toggling the object must replay the whole sequence. A null nextCutscene must still fade cleanly, and there must be no logged errors.